The per-vendor SNMP collectors in GetData do not save the polled device data the same way. This file and several others call SaveDeviceInfo. Some call InsertDashBoardAlert, and at least one calls InfoEpmBase, even though all of them pass the same fifteen values in the same order. Every collector should write its results through one shared inventory-report step, so the saved data is consistent across printer models. A single place to change is also easier to maintain than several names for the same job.

In this file the same pattern appears three times. Inside a Try, the collector first calls WriteXMLData with IP, pComunnity, pVersao, mMethodSNMP, mModel, mNome and mDateCreate. It then calls SaveDeviceInfo with _deviceName and _deviceSerial, followed by thirteen locals ending in IP, mFornecedor, mDeveloper and mFirmware. If either call throws, the Catch adds resource-string entries to _errorLog. Because the save comes after WriteXMLData, a failure writing the XML skips the save for that device. Other collectors follow the same shape but reach differently named routines, InsertDashBoardAlert or InfoEpmBase, with an identical argument layout. That is the inconsistency I want to remove.

I'm routing every collector through one shared inventory-report routine with the existing fifteen-parameter order. I won't touch the meaning of the arguments or the surrounding error handling. I'd rather do this than keep SaveDeviceInfo and alias the other names to it. The old names suggest different purposes, such as device info, dashboard alerts or an EPM base, and that hides the fact that they all do the same thing. Keeping the Try/Catch and the call order as they are means the skip-on-XML-failure behaviour stays the same. In this file only the call target changes, and every argument stays in its current position.

Beyond this file, every collector needs the same rename, and the routine itself must exist with a matching signature. Whatever happens to SaveDeviceInfo, InsertDashBoardAlert and InfoEpmBase afterwards still needs a look. One collector builds its target with an unqualified IpAddress, which probably becomes ambiguous, so I'll qualify it as SnmpSharpNet.IpAddress. Tests should confirm three things for each collector path: the shared routine is called once with the fifteen values in order, it is not called when WriteXMLData throws, and the error entries still land in _errorLog.